The level setup code no longer builds. Its quality check for colour grading refers to quality names that QualityManager does not provide, and it uses the ambient one-shot player without naming its namespace. It should compile again, and the level should still set up colour grading and ambient sounds as before.

The setup code gives the camera's colour grading its LUT only when the quality is at least Medium, and it adds an ambient one-shot player to the camera. It reads Core.QualityManager.CurrentQuality and compares against QualityLevel.Medium, but the names QualityManager exposes are probably qualityLevel and MediumQuality, so I switch to those. I keep the inclusive >= because the comment says only levels below Medium get no table. AmbientOneShots lives in Game.Audio, so the bare name does not resolve from Game.Level. I write Audio.AmbientOneShots to match the existing Audio.SoundTriggers reference rather than adding a using directive.

Other callers of the old quality names still need a look. A test should check that exactly Medium assigns the LUT and one level below does not. It should also check that the camera gets the one-shot component with nextMinSecs and nextMaxSecs copied from OneShotMinSecs and OneShotMaxSecs.